In the "ultimo ordinato" popup, sorting by net price puts items in the wrong order, because it compares the formatted text rather than the numeric price. Sorting by net price, ascending or descending, should follow the actual amounts, so users can rank items by price reliably.

OrderByPrezzoNetto sorts UltimoOrdinatoCompleteCollection with OrderBy or OrderByDescending, depending on IsOrdinamentoCrescente. The key is RigaOrdineConInfo.PrezzaturaImputata.PrezzoNettoFormatted, which, going by its name, is probably a display string. Strings compare character by character, so "10,00" lands before "9,50", and a currency symbol or thousands separator can scramble the order even more. I want to sort on PrezzoNettoXVisualizzazione instead. I expect it to be the numeric net price meant for display, most likely the value the formatted string is built from, so the sort matches what the user sees. I still need to check that it is numeric (decimal or similar) and not another string. Parsing the formatted text back into a number would be fragile and depend on the culture, so I prefer to use the underlying value.

Nothing else in the method changes: SetNewOrderType(5) and OrderListaByParametro stay as they are. If PrezzoNettoXVisualizzazione turns out to be nullable, nulls will sort first in ascending order, which seems acceptable. A test should load items priced 9.50, 10.00 and 100.00 and check that both sort directions come out in true numeric order.